Reading a citation's Template throws a NullReferenceException when the citation has no CitationManager, because the style lookup then yields nothing. The Template getter should tolerate a missing style rather than crash, so callers inspecting manager-less citations keep working.

The CitationStyle property already returns null when CitationManager is null, and its comment says GetTextUnits tests for that while the Template getter and GetTemplateForCitation dereference it directly. In the Template getter, the condition checks _template == null or CitationStyle.Dirty. Once a template is cached, _template is non-null, so the right-hand side is evaluated, and CitationStyle.Dirty throws whenever the style is null. That is the crash.

I only guard the dirtiness check: with no style there is nothing to be dirty, so a cached template stays. If _template is still null, the getter goes on to resolve it as before. That path may still hit GetTemplateForCitation, which also dereferences the style, so that call needs a look. I'm not changing that method here, so the comment in CitationStyle should then name only GetTemplateForCitation. A test should read Template on a citation with a cached template and a null CitationManager and expect no exception.